The tool bar and the control bar each carry their own identical copy of the edge-bar behaviour: height, visible, slideSpeed, the slide animation and the visible height that kScreen leaves out of the scene's rect. Any fix has to be made twice. They should share one implementation, while each keeps its own default height and its layout.

Today kControlBar and kToolBar both derive from kGUIBase, and each declares height, visible and slideSpeed and a private visibleAmount. Each sets depth = -100 in its constructor. Each has an Update that moves visibleAmount toward 1 or 0 with Mathf.MoveTowards, and a GetVisibleHeight that floors height × skinSize × visibleAmount. I'm moving all of that into one common base, kBar, and having both bars derive from it. kBar's height defaults to 40, which is the tool bar's value, so kControlBar's constructor has to set height = 56 to keep its old default. The slider bars get the same treatment through kSliderBar.

Making kBar carry the same field names matters. Serialized values in existing scenes should probably still bind, but I need to confirm that for the inherited fields. Callers such as kScreen and kZoomBar should keep calling GetVisibleHeight unchanged. A test should pin down that a fresh control bar still reports 56 and the tool bar 40. It should also check that setting visible to false slides GetVisibleHeight down to zero.